Changing the state of an element fails when the element carries only its id and no version id. This happens, for example, with an element read before a new version of it was created. The connector cannot find the element's transitions in that case, so it cannot set the state to "released" even though the platform allows it. State changes should work for an element identified only by its id, so that release flows after versioning do not silently break.

In ChangeElementStateAsync, the branch that looks up transitions always calls api.GetTransitionsAsync with symbioElement.VersionId.ToString(). When VersionId is null, that gives an empty string. So for an element that has an Id but no version id, the transition lookup uses nothing usable. The Find for a transition whose target state matches and whose id contains "external" then has nothing to match, and the state change fails. I'll pass the version id when it has a value and fall back to the element's Id otherwise. That keeps the existing behaviour for elements that do carry a version id and fixes the id-only case, which is the smallest change at the one call site. I'm assuming the transitions endpoint accepts a plain element id. That is probably true, but the test needs to confirm it against the platform.

The test should reproduce the real case. Create a role through CreateOrUpdateElementAsync, release it, then create a new version via CreateNewVersionAsync. Next, build an Element with just the role's Id, its type, and a state1 attribute saying "released", to mimic what was read before versioning. Calling ChangeElementStateAsync("released", ...) on that element must return true. Reading the element back through the Roles/Detail facet must then show state "released". This test needs new usings for SymbioServiceBL, SapSolManBL, the Core.Data types and generic collections.